Today the scene tests stop short of the tavern and throne panels and of the progression rules behind them. A broken skill popup, a wrong crystal cost, a rank-up the tavern should block, a skin sold that should only be earned, or a pet meal that ranks up twice would all slip through unnoticed. I want coverage for these: the tavern's stat and skill tabs and locked heroes, the throne's leaders and pets, gear upgrade and crafting costs, hero rank-up and evolution, skin unlocks and purchases, and pet unlocking and feeding. Each should fail on off-by-one balance mistakes, and the panels must not log errors.

The test class already starts a game and builds a scene much as the prefabs would. The main panel gets its heroes panel, its kings panel, its item popup and its pet popup prefab, and the file has helpers for pressing buttons, finding hero and skin slots, raising buildings, ranking, evolving and dressing heroes. What is missing is any check on how the tavern and throne look and what the progression numbers are. One gap keeps a tavern test from working at all. The main panel's skillDetailPopup is not among the fields the scene builder fills, so pressing a skill icon probably has nothing to spawn. I will add that name to the list passed to Build for the main panel, so the skill tab behaves as it does in the game.

I am splitting the work between two kinds of tests, and the code already supports both. Where a prefab or the panel's wiring matters, the test drives the real scene. That covers the tavern title "TAVERN (LV.1)", the stat tab filling with StatLine rows, the skill icon opening a SkillDetailPopup named "HEALING FAIRIES", and a hero not yet met (the Witch, id 2) showing its lock layer with the rank tab disabled. On the throne, the King is selected with two pet slots and the feature lock shown, and picking the Queen shows the character lock. Where only the rules matter, such as costs, gates and unlocks, I call the data objects directly. That keeps each failure pointing at one rule. The UI tests also assert that Player.ErrorCount still equals mErrors, so a panel that logs an error fails even when its visible state looks right.

The numbers I want to fix are these. The staff's upgrade costs 200 crystals, then 300. Crafting a fire piece from snow pieces costs 300 crystals and three snow pieces. The rank targets are 2, 3 and 4 cards, and rank-up costs 10 crystals, then 15. Evolving costs 15, then 22. The frog needs 10 cards, and its food steps are 202 and 304. The musketeer's gold skin costs 300 gems.

Most of the value is at the edges, so the cost and card tests stand one unit short before they succeed. That means 299 crystals for a second upgrade, a craft one crystal short, 299 of 300 gems, 14 of 15 crystals, and 9 of 10 pet cards. The refused actions must leave state alone. After the failed rank-up the dryad is still rank 2 with 3 cards and 14 crystals. Rank-up must also be refused while the tavern sits at rank 1 even though the cards and crystals are there. After the dryad has ranked to 2, a second tavern raise, which first needs a castle raise, is required before the next rank. Evolving must be refused while the armour and charm are still common, even with a snow staff equipped.

A few behaviours need stating plainly. Collecting past the pet's requirement caps totalCollectedCard at 10. A 506-food meal ranks the frog up exactly once, and the 304 left over counts toward the next rank, so CanRankUp is true afterwards. The rarest gear a hero can wear climbs from common to fire only after its second rank and first evolution. The dryad's forest skin comes with the second evolution and is equipped at once. The elder skin comes with the third rank. A skin won by playing refuses Buy. Buying a pet skin works and the frog can wear it, and after that purchase the gold skin still refuses Buy.

For the skin tab, I check the equip button's interactable state instead of only the data. The button should read disabled for the locked third-rank skin and for the one-gem-short case, then enabled once the gem arrives. That confirms the tab tracks currency changes while it is open.